The deposit generator hard-codes its size limits. The deposit count is capped by a generator-local constant, and clod HP is capped by a literal 100. Nothing ties these limits to the Deposit and Clod models. Each model should own its own maximum so the limits live in one place and don't drift from the model's meaning.

Right now the generator picks a deposit's count with Random.Range(1, MaxDepositCount), a constant that lives in the generator. The same number becomes the deposit's Size and scales the scatter radius. Each clod's HP comes from Random.Range(1, 100), and that one value sets both HP and Size. So the upper limits of deposit size and clod size are not stated by the types that carry a Size. The forest generator has the same pattern with MaxForestCount and the literal 100 for trees. It also reuses MinForestCount as a pig threshold, which is unrelated.

I'll use Deposit.MaxSize and Clod.MaxSize here, matching Forest.MaxSize and Tree.MaxSize in the forest generator. I'm not just keeping the generator constants, because this way the models own their own bounds. The int overload of Random.Range excludes its upper bound. The comments say 1..39 and 1..99, so the new MaxSize values probably need to stay 40 and 100, or the comments need updating. I still need to check whether MaxDepositCount is now unused and whether anything else reads it. A test should check that generated sizes fall within [1, MaxSize).